The property-saving code in this cryptography binder has single-statement `if` bodies without braces, and one comment points the reader to a different step. Wrap every conditional body in braces and make the comment describe only the rule in this method. Behaviour must not change.

The save routine writes each property into `p`. `ResultDataset` and `RemoveExtension` are written only when they are not null or whitespace. Before the signer loop it calls `p.RemoveObjects()`, and then, when `AutoVerify` is off, it adds each signer whose `KeyId` is not null or empty. Three of these conditional bodies have no braces, which breaks the braced style the rest of the method uses. It also makes it easy for a later edit to add a second statement that silently falls outside the condition. I'll brace each one and leave the conditions exactly as they are, including the `IsNullOrWhiteSpace` versus `IsNullOrEmpty` difference. Changing either check would alter which values get saved.

The comment above the signer block also refers to the decrypt-and-verify step. That sends the reader to other code to understand a rule that stands on its own here, so I'll cut the comment down to the rule itself. Because nothing functional changes, the existing save and load round-trip tests should still pass as they are. If one is missing, a test should check that blank `ResultDataset` and `RemoveExtension` are not written, and that signers with empty key ids are skipped when `AutoVerify` is false.